The namespaces that hold the empty `__clr_placement_new_t` tag structs are named `ac`, `ah`, `g`, `j` and `m`. They sit next to the readable `PlacementScopeA`, `PlacementScopeB`, `PlacementScopeC` and others. The short names say nothing about what the namespaces are for, and they are hard to search for. Call sites of `delete` and `PlacementNew` in several files refer to these names, so anyone reading those overloads has to guess what the types mean. I want these five scopes named the same way as the existing placement scopes, with the build still compiling and no change in behaviour.

Right now this file declares the same one-byte `__clr_placement_new_t` struct, marked `NativeCppClass`, in a row of namespaces. Most of them already follow the `PlacementScopeX` pattern, but five still carry the opaque names `ac`, `ah`, `g`, `j` and `m`. The types only act as tags that tell apart the placement `delete` and `PlacementNew` overloads in the partial `Module1` classes. So the namespace name is purely a label, and the current labels give the reader nothing to go on.

I'll rename them as `PlacementScopeF` through `PlacementScopeJ`, continuing the existing series. That is better than merging them into one namespace. Each partial file declares its own `delete(void*, void*, tag)` and `PlacementNew(uint, void*, tag)` on the same `Module1` class. If every tag were the same type, those overloads would clash. The mapping is one-to-one: `ac` becomes F, `ah` G, `g` H, `j` I, `m` J. Every matching parameter type has to follow, in the files that use `ac.`, `ah.`, `g.`, `j.` and `m.` qualifiers. Since the struct layout and attributes stay the same, interop size is unaffected.

While I'm in those files, I'll also give readable names to the call targets next to these overloads. Examples are `drs`, `drr` and `cil`, and the various `_atexit_m` callbacks. The one thing to watch is that every call site changes together with its declaration. A successful compile is the real check. Beyond that, a test could probably check that the tag structs still have size 1, and that each `PlacementNew` overload still returns `_Where` unchanged.